The privacy scrub of a raw snapshot still leaks the computer's name. Win32_ComputerSystem reports the name again in its Caption, and the storage provider's MSFT_PhysicalDisk rows carry an ObjectId with the host name embedded in it. Both pass through untouched. Separately, computers without a serial number all land in one shared folder, so one machine's history and last intake can be taken for another's. The hidden snapshot should carry no trace of the machine name, and a computer with no serial should get no borrowed history.

Today the redaction loop replaces a column's value with the hidden marker when the column is in PrivateColumns, or when it is "Name" under the Win32_ComputerSystem key, and only if Text.Clean finds something there. Caption on Win32_ComputerSystem normally repeats the computer name, so it survives. MSFT_PhysicalDisk's ObjectId is a provider path that embeds the machine name, here "{1}\\DESK-PETROV\root/Microsoft/...". It is not in the set either, so it also survives.

For Caption I widen the key-specific condition instead of adding Caption to PrivateColumns. Caption is a generic column on many WMI classes, such as processors and disks, and hiding it everywhere would blank useful descriptions. So the check becomes col is "Name" or "Caption", still tied to the Win32_ComputerSystem key. The pattern's "or" binds tighter than &&, so the key check applies to both names. ObjectId is different: across the storage classes it is an opaque provider path, probably useless in a report and likely to embed the host. Putting it in PrivateColumns is simpler than parsing the host out. I'd still check that no report code reads ObjectId for display or for matching disks.

For the serial issue, FolderFor(null) gives the shared "bez_nomera" folder. History(null) currently lists whatever is there, so LastIntake(null) can return another machine's intake. History should return an empty list when serial is null. The summary should say why, and LastIntake then yields null.

In the tests, the fixture's computer-system row gets a Caption and the physical-disk row gets an ObjectId containing DESK-PETROV, so the scrub has to cover both. The store test saves an intake with no serial and asserts that LastIntake(null) is null.